The room list breaks when the lobby has a room without a "userName" property, such as the DefaultRoom fallback. Building the row fails and the list stops filling. These rooms should appear like any other, with an empty host name, so that players can still see them and join.

In scrollcontroll, each row's HostName text is set from rs[i].customProperties["userName"].ToString(). The comment says it relies on CreateRoom putting userName into the lobby listing. The DefaultRoom fallback is created through JoinOrCreateRoom and probably lacks that property. If the lookup returns null, ToString throws and the rest of the rows are never built. I'll use Convert.ToString instead, which turns null into an empty string. That leaves the host blank and matches how the stage lookup right below already uses Convert.ToInt32. A per-row null check or a default value in the room options would also work. But the Convert form keeps this one line and still covers rooms made elsewhere.

The same pattern in roomlist needs the same fix, in both Start and the refresh path, and its comment about throwing needs updating. A test should list a normal room next to DefaultRoom and check that the HostName texts read the normal host and then an empty entry, with no error.